The food registration screen mishandles bar codes in three ways. First, selecting another item in the list silently overwrites the associated bar code's stored quantity with that item's quantity. As a result, a quantity the user typed is lost when they click elsewhere or remove an item. Second, choosing a new ingredient for an item leaves its bar code pointing at the old ingredient, and the list row doesn't refresh. Third, scanning a symbol that isn't a supported bar code type, such as a QR code, throws inside the scan handler. It should be ignored. All three should behave as users expect.

The quantity spin button's value-changed handler writes the spin button value into the current item and, when a code is associated, into the code as well. UpdateEditor sets QuantitySpinbutton.Value whenever the selection changes, which raises that same handler. Merely showing an item therefore counts as an edit. The handler's own summary comment says this outright: selecting an item while a code is associated rewrites the code's quantity. The scenario I care about is this: duplicate an item, type 300, select the first row, remove it. The code should still say 300. Today the re-display pushes the other item's quantity back into it.

I could disconnect and reconnect the signal around the assignments in UpdateEditor. There is already a pattern in the class, though: IgnoreVideoSourceComboBoxChanged guards programmatic combo box changes. I'll add a matching bool, IgnoreQuantitySpinbuttonChanged, set it to true before the block in UpdateEditor that fills the editor, and reset it afterwards. The handler then returns early when the flag is set. The flag stays set for the whole fill, covering both the branch where current is set and the one where it is null. The reset happens before the bar code label is updated. The handler's summary comment needs rewriting to describe the new behaviour.

For the ingredient selection, the branch after the dialog updates IngredientLabel and ExpirationCalendar but never touches the associated code. If code is not null, I'll set code.Ingredient to dialog.SelectedIngredient and save it. I'll also call current.ReportChange() so the tree view row shows the new ingredient, matching what the quantity handler already does.

For scanning, FromZBarType throws for any symbol type it doesn't list. Its doc comment admits that this ends the scan handler with an exception. Rather than adding a default case that returns something bogus, I'll filter at the top of OnScannerBarScanned. I'll check whether the ZBar symbol type's name is a defined BarCodeType name using Enum.IsDefined and return early if it isn't. This relies on BarCodeType's member names matching the ZBar names that FromZBarType maps. That needs a look, because any mismatch would either drop valid codes or still let one reach the throw. An undefined numeric value such as 99 stringifies as "99" and is correctly rejected. The comment on FromZBarType gets updated to say the handler only lets these types through.

The test should invoke OnScannerBarScanned through reflection with a symbol of type 99 and check that nothing throws. It should then duplicate an item, set the quantity to 300, select another row, remove one, and assert that the code's quantity is still 300. After picking a new ingredient, it should assert that the code carries it. A later scan should produce an item with quantity 300 rather than the old 250.